In the no-free-slot fallback, the short search over the whole universe fails or misbehaves when no blocks were configured. The per-tag candidate widths are left unset in that case. The fallback should still search each tag's real candidates, so the negotiation produces a usable result.

In the "sem livre" branch I build parOkU with one bool array per tag, sized by blocoPorTag[ti]. Each array is filled with true, and the mask from MascaraSemFixosNegoPeca is applied when _fixosNegoPeca is set. Both of these depend on blocoPorTag already holding meaningful widths. When blocos is 0, blocoPorTag is probably never filled earlier, so the widths stay at zero. The arrays come out empty and the fallback search has nothing to try.

I fix it right there. When blocos == 0, I set each tag's width to the smallest of blocoF, maxRank and possByI[vm].Count. That respects the block cap and the rank cap, and it never exceeds the candidates that actually exist, which avoids out-of-range indexing. I apply it only when blocos is 0, so configured runs keep their widths. A test should run with zero blocks and check that each parOkU row gets that width and that the search returns a choice.